Several test classes each carry their own private copy of a helper that reads error.log from the program's folder. Some tests also repeat the same few lines that paint a square bitmap of one colour. This duplication should be removed so that every test reads the log and builds solid test images in one agreed way, keeping the tests easier to maintain.

In this config test class there is a private static ErrorLog that builds the path to error.log under AppDomain.CurrentDomain.BaseDirectory and returns its text, or an empty string if the file does not exist. HelperTests has the same method word for word. The shared test helper class Ui already holds things like Show and Capture, so it is the natural home for one public ErrorLog and for a Solid(Color, size) bitmap builder that the ListView and tab tests can use in place of their inline Graphics.Clear blocks. A base test class is another option, but these are unrelated xUnit classes that already call Ui statically, so a static helper fits better.

In this file I delete the private copy and call Ui.ErrorLog() at each of the three sites. The logic stays the same: take the length first, then Substring from that offset for the XmlException part, then from nLength plus strLog.Length for the DirectoryNotFoundException part. HelperTests no longer uses System.IO, so its using goes, and Ui needs one. The tests should pass exactly as they did before.